On a freshly installed engine, the tip refill pages call the run-control service for the worktable of the last run before any run has been planned. No worktable exists yet, so the call hands back nothing and the page has no layout to show. The engine should instead return an empty worktable, with its sockets present but none of them filled.

Today GetWorktableSetupFromLastRun returns InventoryManagement.Inventory.WorktableSetup as it is. That property stays null until a run is planned or a socket is put on the worktable. It also stays null when no preserved worktable was restored at start-up, which on a first install is the normal case. The pages' GetPreviousRunWorkTableSetup goes through the run-control proxy, so a null reaches them. I could make each caller check for null, but the engine is the one place that knows "no run yet" means an empty worktable. So I lazily create a new WorktableSetup and store it back on the inventory, the same way UpdateWorkTableWithSocket creates one. Storing it means later calls and socket updates all see that same instance.

The service test has to recreate a real first start. It clears RobotState's inventory worktable, deletes the file at WorkTableSerializationService.PreservedWorktablePath so a restart cannot restore one, and then restarts the engine. Through the RunControl proxy it then asserts that the worktable comes back with sockets (GetAllSockets is not empty) and that every socket is unoccupied (GetAllNonemptySockets is empty).